The MassUnitOfMeasure members use bare unit abbreviations such as g and mg. These are cryptic and break .NET naming conventions. They should read as full unit names like Gram and Milligram, and every caller across the solution should still build and convert weights exactly as it does today.

In this rounding rule, both the precision calculation and GetMinimum call _weightUnitConvertion.Convert(1m, MassUnitOfMeasure.g, deviceUnits). That converts 1 g into device units, for example 0.001 when the device is in kg. The result is the smallest step and the minimum. Once the enum member is renamed to Gram, references to g stop compiling, so both call sites have to move to MassUnitOfMeasure.Gram. The value passed stays 1m and the conversion itself is unchanged. I'm doing a straight rename rather than adding aliases or an [Obsolete] bridge. Duplicate names for the same enum value would keep the cryptic spelling alive.

The same applies to the weight set import mappers, where mg becomes Milligram. The other files that reference these members still need a search. I also need to check anything that parses or serializes enum names as strings, such as MassUnitOfMeasureConverter.ConvertToEnum, because a rename could change the text it expects if it relies on member names. A test should confirm that GetMinimum still returns 0.001 for a kg device, and that the import still produces the same nominal in milligrams.